The networking library that supplies the player types now uses a different root namespace. The panel that lists players and shows the selected player's details still refers to them under the old namespace. The standard player, the async small player and the player interface are all affected. As a result the lobby player panel no longer builds against the library. The panel should compile against the library's current namespace. It should behave exactly as it does now: showing games played, karma and connection status for standard players, and treating async players as always connected.

The panel imports the library namespace at the top of the file. It also spells out fully qualified names in several places. RefreshPlayerList takes a List of the IPlayer interface and iterates over it. The details code and the per-row setup cast each player with `as` to the standard Player type. When that cast yields null, they try the async SmallPlayer type instead. Each branch then reads nb_games or karma. All of these references use the old namespace root, so once the library exposes its types under the new root, every one of them fails to resolve.

I only need to swap the namespace prefix, both in the using directive and in each fully qualified name. I could rely on the using directive and drop the qualification. But the qualification is probably there to avoid clashes with other types called Player. The lobby manager and the player list controller are being moved to explicit qualified Player names at the same time, which suggests such a clash exists. So I keep the qualified form and change only the root. The cast-and-fallback order stays the same: standard first, then async. An object of neither type still falls through both branches, as it does today.

Other places need the same rename. The friends-invite panel has its own AddPlayerToList and RefreshPlayerList. Other places use Player in delegate and list signatures, among them the lobby manager's invite and friend/ignore handlers and the player list controller. Any caller of RefreshPlayerList must pass a List of the new IPlayer type. Those sites still need a look to make sure nothing refers to the old root. A test should check two things. A standard player should still show its game count, karma and online state. A SmallPlayer should still take the async branch and show as connected.